When the player runs forward past one platform length, the platform-cycling logic throws because the list of moving platforms is never filled. Platforms should keep cycling without exceptions, and the scripted play tests should be able to drive the axis and cover this, including a reset.

In TestLogic the platforms are laid end to end, PlatformLength apart. When the current platform index changes, the code takes _movingPlatforms[0], removes it and adds it to _disabledPlatforms. Nothing ever adds to _movingPlatforms, so the first index change throws. The fix is to add each platform to _movingPlatforms where it is created and positioned. That seeds the list in the same order the platforms are laid out. The stale comment warning about the empty list can then go.

The test currently sets the axis through Host.SetAxis directly. I'd rather add an "axis" command to the Commands script so a single Play string can hold input and waits together. It splits the name from the value and parses the value with Number.

The test should hold Vertical at 1 and wait long enough to pass one platform length. While it does, it should capture log output and assert that no "Exception" text appears. TestPlatform1 should have cycled to a negative z. Then setting the axis to 0 and pressing R should put TestPlatform1 back at exactly 98. That pins down the reset path as well.